If the life-recovery deadline passes before the map opens, the map's countdown never finishes. It shows negative minutes and seconds and never adds the recovered life. The timer should stop and hand over to life recovery whenever the deadline has been reached, including when it passed earlier.

The countdown loop computes tp as recLastPlay plus DataMng.RecoveryTime minutes, minus now. It draws tp.Minutes and tp.Seconds with DispTimeNumber. It breaks only when both are exactly zero. If the deadline is already behind us when the loop starts, both components are negative and keep getting more negative. The equality never matches, so the loop spins forever, draws negative digits, and TimeRecoverCtr is never started. Even when counting down normally, the check depends on catching a tick where Minutes and Seconds are both exactly 0.

I'll test tp.TotalSeconds < 1 instead. That catches both the normal end and a deadline already passed. I'll also move the check ahead of the drawing, so a negative value is never shown. With a 1-second wait, one tick may exit slightly early, which is acceptable. A test should set recLastPlay past the deadline before opening the map. It should assert that a life is added, that no errors occur, and that the minutes digit resets for the next period.